The maintenance-ticket pipe contract (the helper's request, the kiosk's reply and the Win32 peer-process lookups) is defined inside one of the booth window's partial files. The new elevated helpers for virtual display and VC runtime need the same contract. It should live on its own, not tied to the kiosk window, with the wire format left unchanged.

Right now this BoothWindow partial file opens with the TicketRequest and TicketReply records and the PipeNative class. PipeNative wraps GetNamedPipeClientProcessId and GetNamedPipeServerProcessId. The kiosk uses them to serve tickets, and the spooler restart helper and the new ElevatedToolHelper use them to redeem tickets and tie a pipe to the process on its other end. Keeping these in a window partial hides a contract that both sides depend on. I want to take them out of this file and give them a home of their own in the same CydaTro.App namespace. They are internal and the namespace stays the same, so existing callers should still resolve without edits.

Once the types are gone, this file no longer needs its System.Runtime.InteropServices and System.Windows usings. I still need to check that the rest of this partial does not rely on either one, for example through Window or MessageBox. The records' property names and order must not change, because both ends serialize them over the pipe. A test should round-trip a TicketRequest and a TicketReply through JSON and confirm the field names stay the same. The helper-side redeem should also still build against the same types.